The UI tests of the main window each carry their own copies of small helpers: a resource-string lookup tied to one resource file, and the repeated "perform the click, pump messages, take the active child window" sequence. Other test classes keep their own variants of the same helpers. The tests also pin details that are not their concern: the exact English menu captions, and the exact product, version and copyright text of the About box. I want the main-window tests to rely on helpers shared by all the test classes, and to check behaviour rather than wording that can change.

Today MainWindowTests defines a private Strings(key) that builds a ResourceManager for "QualaVan.OptQuestNETApp.ArenaExplorerFormStrings" from the ExplorerForm assembly. Menu items and buttons are clicked by casting GetMember's result to MenuItem, calling PerformClick, calling Pump, and sometimes reading main.ActiveMdiChild afterwards. The same sequence is written out in UndoPrintTests, which has its own private Click. RefineTests and SuggestedSolutionsTests also carry their own NodeForm, Rows, Show and NewProblem helpers. These private copies are being removed from those classes, so the shared versions they now call must live in common test support. MainWindowTests should use the same shared versions.

For the resource lookup I plan to use a Strings that takes the resource base name as well as the key, for example Strings("ArenaExplorerFormStrings", "STR_NEWFILENAME"). A one-argument version bound to the explorer form's strings would only suit this class. Other tests probably need strings from other forms' resource files, so the resource name becomes a parameter. Every existing use here changes to the two-argument form: STR_NEWFILENAME in the title check, STR_FILEREADERR for the broken recent file, and STR_EXITERROR and STR_SAVE in the close tests. The assertions keep their meaning.

For clicks I use the shared Click(target, name). The version in UndoPrintTests calls PerformClick through GetMember, pumps, and returns the active MDI child, taken from the target itself when it is an ExplorerForm, otherwise from the target's MdiParent. That return value lets me collapse the MenuAddConstraint step into one line that gives me the editor form. For MenuRecentFile1 I ignore the result. I will confirm that the shared Click behaves the same way once it is moved. The broken-file test also depends on the message box appearing during the click and being recorded in Messages, so Pump inside Click has to run before the assertion, as the inline Pump did.

I drop the assertion of the menu captions ("&File", "&Edit" and so on). It pins English literals and adds nothing about behaviour. The enabled-state check next to it, True only for File and Help before a problem is loaded, is the part that matters, and it stays. The About test is also brittle. It rebuilds the exact label text from AssemblyInfoDefaults (product, "Version " plus the version, copyright) joined with "|OK". Any change to assembly info or to the box's layout breaks it, although opening the box still works. I rename it AboutOpensTheAboutBox. The timer now records whether the AboutForm it finds is Modal and closes it, and the test asserts that it was shown. The AboutForm's own content can be tested elsewhere if that is wanted.

One edge case: Click through the About menu blocks in the modal loop until the timer closes the form. So the closer has to start before Click and stop after it, as it does now. If the box never opens, shown stays False and the test fails instead of hanging. A non-modal About window would also fail, which is the behaviour I want to keep.

After the change, the remaining tests should still pin the same behaviour: the title ends with the bracketed new-file name, a broken recent file gives one message starting with the read-error text and leaves no loading form, closing during a run is refused with the exit error, closing with unsaved changes asks to save, and About opens modally.